The design row identifier control data type still sits on the old data-contract base and its older API, while the sibling control types (sintral function, stitch start limit) are being moved onto the shared control-data base. It also reports the wrong kind: it claims to be an AB pattern rather than a row identifier. The row identifier should work like its siblings. It should report the row-uid kind, distinguish an empty instance from a known one, and save under the state storage version. A known row uid must load back equal and non-empty, and an empty one must save to nothing.

Today `ControlDataRowUid` derives from `VisionDataContract`. Its parameterless constructor passes nothing to the base. Only the key constructor calls `base(true)`, even though the documentation calls the parameterless instance the unknown one. The `Kind` getter returns `ControlDataKind.AB_Pattern`, which is plainly wrong for a row identifier. Anything that dispatches on kind would treat this object as a pattern. The setter marks the object dirty through `ControlDataBase.SetDirty`, and equality compares `IsUnknown`. `Save` takes its version from `TryGetSchemaFor(UnderlyingDataType.ControlPositions)` and writes it via `AddVersion`. `Load` reads the version with `GetAttributeValueOrNull(null)` and parses the key with `ReadKey32`.

The sibling types are moving to `ControlDataBase` in the same step, so this class has to follow or it will not fit the shared base. I am switching the base class and passing the emptiness explicitly: `base(true)` for the parameterless constructor and `base(false)` for the key constructor. That way the "unknown" instance really starts empty and a constructed key counts as known. Assigning `RowUid` now sets `IsEmpty = false` instead of setting a dirty flag. A value written through the setter makes the instance known, which is what save and equality depend on. Equality keeps its shape: equal keys are equal only when both sides agree on `IsEmpty`.

The rest is aligning with the base's vocabulary. `GetWriteable` uses the base's writeability property and `LanvemexClone`, as the siblings do. The version attributes go through `SaveTemplateAttributes` and `LoadTemplateAttributes`. `Equals(int)` becomes the `EqualsValue(int)` override. The key is parsed with `Key32.TryParse`. On failure the error is still logged through `AddError` and `Load` still returns true. The two throw sites become plain `ArgumentException` and `ArgumentOutOfRangeException` in place of `ThrowHelper`; the messages stay the same. I am fixing `Kind` to return `ControlDataKind.RowUid` rather than leaving the copied value.

For versioning, the siblings now read `schema.GetVersion(StorageComponent.State)`, so this class does too. Otherwise a pattern file would carry mixed version sources for control data. On load, `ReadVersion` is called with a null name cast to `System.Enum`, probably to pick the right overload. Which attribute that resolves to still deserves a look. Version 0 from the schema still means nothing is stored. Version 1 writes attributes only for a non-empty instance. Any other version throws on save. On load, a version other than 1 throws out of range.

Some edge cases need care. An empty instance leaves the node without attributes, so `Save` returns null for it. The key is stored under `ControlPositionUid`, the same attribute name the sintral function uses, so the node's kind has to tell them apart. Load only reads attributes when `IsEmpty` is false after the template attributes are loaded. That probably means the template loading must restore emptiness from the node, and I should confirm it does. Other files that call `SetDirty`, `IsUnknown`, `IsReadOnly` or `AB_Pattern` on this type also need checking.

The test should resolve the internal type by name and load the latest schema. It should then check three things. A parameterless instance saves to null. An instance built from `Key32(70000)` saves to a node that a fresh instance loads successfully. The loaded instance reports `IsEmpty` as false and compares equal to the saved one. That pins down the state-version path, the empty/known split from the constructors, and the round trip of the key.